The row-colouring, row-copying, alias-parsing and talk-group lookup helpers in the alias editor's grid code use local and parameter names that mislead readers. Names like "symbol", "bNum", "scr", "subString", "lastInds" and "unitInfo" don't describe what the values hold, and one is a misspelling. That makes the coordinate check, the copy order and the separator handling harder to review. Rename them so each name says what the value is, with no change at all in behaviour: same colours, same copied values, same parsed aliases and same lookup results.

Today GetRowColor returns white when the row or its flag cell is missing, red when the flag cell is true, and gray when either of two trimmed cell values, read from columns 19463 and 19480, is empty or equals placeholder string 19499. The two locals holding those values are called "symbol" and "bNum", which doesn't fit their role. In the record-building code, the Latitude and Longitude fields get the same placeholder 19499 when the fix isn't valid. So these two columns probably hold latitude and longitude, and I'll name the locals that way. The formatting handler stores the result in a one-letter "c" and writes BackColor only when it differs. I'll call that "color" and keep the compare-before-write exactly as it is.

The copy helpers take a parameter spelled "scr". It is the source row, so "source" is the honest name. CopyRowValues has an order-dependent side effect. It first writes the destination's current 19440 flag into the source row, then copies every column of unitTable from source to destination, so the destination keeps its flag and the source is modified. A rename must not reorder or drop that first assignment. The loop variable "c" over unitTable.Columns can stay, because it is short-lived and clearly a column. CopyRowDetails sets 19514 to false and then copies the listed columns. Only the parameter name changes there.

ExtractBaseAlias takes "subString", which isn't a substring of anything at the call site, and stores the separator position in "lastInds". That name suggests a last index even though the method uses IndexOf, the first occurrence. I'll call them "text" and "separatorIndex". The condition stays strictly greater than zero. A separator at index 0 still returns the whole string trimmed, and null or empty input still returns an empty string.

In GetTalkGroupAlias the found entry is named "unitInfo", but it comes from IDASTalkGroupAliasList and is matched on the talk-group id. "talkGroupInfo" says that. The precedence stays the same. A non-empty configured alias wins. Otherwise the lookup falls back to talkGroupNames.TryGetValue, and a null result becomes an empty string.

I'm renaming instead of restructuring, for example by pulling the column keys into named constants or merging the two copy helpers. Those would touch shared StringTable lookups and widen the review, while the complaint is readability of names. The same pass runs through related code. In the record builder, "customMessage", "info" and "temp" become names describing a GPS report, a parsed position and the record. In the logging code, catch variables and a status-check local get consistent names. Every rename is local to its method, so no callers need updating. I still need to check that no new name shadows a field in the class, since a collision with a member called "source" or "color" would silently change what the code refers to.

Tests should confirm behaviour hasn't moved. GetRowColor should return red for a flagged row. It should return gray when either coordinate cell is blank, whitespace or the placeholder, and white otherwise. CopyRowValues should leave the destination's flag intact while still overwriting the source's flag. ExtractBaseAlias should cut at the first separator, return the trimmed whole string when the separator sits at index 0, and return empty for null. GetTalkGroupAlias should prefer a non-empty configured alias, fall back to the dictionary, and give an empty string when the id is in neither.